The test helpers for opening, closing and driving the main window are spread across test classes. One class owns the teardown and file-pick helpers while others open the window their own way, and some skip closing the printer link. I want one shared way to open a connected window, tear it down and answer Mono's dialogs, so every test cleans up the same way.

Right now OwnPrinter.Done closes the printer link, hides and disposes the ConfigPage. Tests in this file call it in their finally blocks even though it belongs to a different test class. Other test classes open the window by hand. They call Show, then PumpUntil bPrinterConnected, and only some of them also wait for "[USB]" in the menu. They tear down with a bare Hide and Dispose, or with a using block, and never call PrinterClose. An exchange that gets no reply leaves the link open, so the next window can reuse a stale link to a different printer. The reflection field getter and the Mono file-dialog picker are also duplicated or private to one class.

I'm moving Done, an OpenConnected helper, PickFiles and Get into Ui, the shared helper class that already has Run, Pump and Field. That way every test reaches them the same way and none depends on another test class. The finally blocks in this file simply switch from OwnPrinter.Done to Ui.Done, with no change in behaviour. The other classes switch to Ui.OpenConnected and Ui.Done, and now they all wait for "[USB]" and close the link on teardown. PickFiles waits for the dialog's lister thread to finish, because Mono ends the process otherwise. The existing tests should still pass when run together in any order.